The story members' keys are hard-coded twice: once as a string in GameAssets and once as a separate array in the scene builder. Both also duplicate what the story category mapping already defines, so the lists can drift apart. The keys should come from one place that matches the story categories.

Today GameAssets keeps a private constant string "ibljgvdwp" and uses it in MemberNames to build resource names for each key, including the hidden boss's 'p'. Scenes keeps its own private array of the eight keys i, b, l, j, g, v, d, w without 'p' and uses it for talkSprites and memberSprites. Neither list is tied to STORY_CATEGORY, even though the category-to-key conversion (ToKey, via MemberConvert) already defines the same mapping. I will make GameAssets.MEMBER_KEYS a public char array built from STORY_CATEGORY values 0 up to Count through ToKey, and drop the copy in Scenes.

The boss is not a story category, so 'p' stays out of the shared array. Only MemberNames appends it, which keeps Scenes building exactly eight talk sprites and sixteen face sprites. This only works if STORY_CATEGORY's order and ToKey's output still give i, b, l, j, g, v, d, w, because sprite indices depend on that order. I still need to check that. A test should confirm that MEMBER_KEYS equals that sequence and that MemberNames still ends with the 'p' entries.